The digital vehicle inspection form reports success when nothing was saved. Adding the interior row to an existing inspection always shows the green "Success - 1", even when the insert failed. Updating an inspection claims success even when no inspection row matched. When saving does fail, the form closes at once, so the red error flashes past and the entered results are lost. Loading remote data can also break on errors other than a missing value. Save outcomes should be reported truthfully, and on error the message and the entered data should stay on screen.

Today the completion handler for the insert worker judges the rows-only path by the Insert_Rows_Only flag alone. That path never sets e.Result, so the handler cannot tell success from failure and always shows "Success - 1". The flag is also cleared only inside that branch. Only the full insert path is judged by e.Result. The update worker calls ExecuteNonQuery, ignores the row count and sets e.Result to 1 every time. If VI_ID is empty or matches nothing, the UPDATE changes no row, yet the user sees "Success". The update completion handler then enables the main and file menus and calls Close() whatever happened, so an error is visible for only an instant.

For the rows-only insert, I'll set e.Result to 1 right after the vi_interior insert, which is its success point. The other branch probably already writes the error text into e.Result, but that still needs a look. The completion handler can then test e.Result on both paths. I'll work out rowsOnly once, as the flag combined with a positive Conversion.Val of VI_ID, and clear Insert_Rows_Only straight away. That way a failed rows-only save cannot leave the flag set and send the next save down the wrong path. The full-insert success branch then also checks !rowsOnly, so a rows-only result of 1 is never mistaken for a new inspection and does not overwrite VI_ID. When the flag is set but VI_ID is not positive, the outcome is judged like a full insert. I still need to confirm that the worker's own branch condition agrees with this.

I could query the row first and then update, but the affected-row count from ExecuteNonQuery already answers the question in one round trip. A count above zero gives 1. Otherwise e.Result becomes the text "No inspection row was updated.", which the existing error branch shows in Crimson. One caveat: MySQL may report matched rows or changed rows depending on connection options. If it counts only changed rows, an update that rewrites the same values could report zero and show this error. I need to check the connection string before relying on this.

In the update completion handler I'll move the menu re-enabling and Close() into the success branch. On error the message stays red, the form stays open and the entered results are kept. The exit button label needs resetting to "Exit" in that branch. It is probably relabelled while saving, but I should check where that happens so the user has a sensible way out. The menus stay disabled while the form is open, which matches the normal editing state.

Remote_Read_Data catches only ArgumentNullException, so any other exception escapes the method. I'll add a general Exception catch after it. It follows the same ProjectData set/clear pattern and logs to the console, and it sits after the specific catch so the order stays valid. This keeps the form alive, but a failed read now only logs. Whether that should be shown to the user is a separate question.

Tests should cover these cases. A rows-only save against an existing VI_ID shows "Success - 1" and clears the flag. A failing rows-only insert shows its error and also clears the flag. A full insert still sets VI_ID. An update whose VI_ID matches no row shows the red "No inspection row was updated." and leaves the form open with the button reading "Exit". A successful update closes the form and re-enables both menus. A remote read that throws something other than ArgumentNullException does not propagate.